The type table that the domain data set is built from can declare engines, alternative types with their fields, data set fields and support element types, but it cannot declare result record types. So calculated values, such as a headwall's derived boundary type, cannot be set up from the table. Code that asks an element manager for a result field by name and record type has nothing behind it. I want the table to declare a result record type together with the engine that calculates it, and its result fields with the element types that carry them. The header comment should document the new line kind.

Right now `AddTypes` reads the embedded table line by line. A line at indent level zero opens an owner: a numerical engine, an alternative type, a support element type, or a one-off `dataset` field. Deeper lines go to `AddField`, which checks the owner's runtime type to decide where a field goes. For an alternative, that is `AddFieldType` or `AddSystemRecordFieldType`. Any trailing `: ElementType ...` names are then attached with `DomainElementType(...).AddFieldType`. Nothing in this path creates a result record type, tells an engine which fields it calculates, or registers a field on an element type as a result rather than an input. Callers elsewhere do ask for things like `ResultField("HeadwallBoundaryType", "HeadwallNodeDerivedResults")` on the headwall manager, and that needs exactly this declaration.

I'll add a top-level keyword, `result Name Engine`. It calls `AddResultRecordType`, sets the label to the name the same way alternatives and engines do, and makes the record the current owner. It also looks up the named engine with `NumericalEngineType(parts[2])`. Because `AddField` is static and gets everything through parameters, I'll pass that engine along as one more argument and keep it in a local next to `owner` in `AddTypes`. The other option is to recover the engine from the record type inside `AddField`, but I don't know that the record exposes its engine, and the table line already states the link. The `dataset` call passes null because it never needs an engine.

Inside `AddField` I'll add a branch for an `IResultRecordType` owner. It adds the field to the record and calls `resultEngine.AddResultFieldType(fieldType.Id)`. The loop over trailing element type names also has to branch. For a result owner it calls `AddResultFieldType` on each element type, and otherwise it keeps `AddFieldType`. If I left that alone, result fields would be registered on elements as ordinary input fields, and result-field lookups probably wouldn't find them.

Some edge cases. The engine has to be declared before the result line that names it. Otherwise the lookup probably returns null or throws, and the first field would fail at `AddResultFieldType`. I'll state in the header comment that the engine is "named above". The `resultEngine` local is never cleared when a later alternative or engine line takes over as owner. That's harmless, because it is only read when the owner is a result record type. A result line with no third part would fail on the index, the same way a malformed alternative line would. I still need to check how `AddField` handles a collection row when the owner is a result record, that is, whether the collection branch comes first, before I claim nested collections work under result records.

The header comment needs the new top-level line and a sentence saying that the lines indented under a result record type are its result fields, in the same `Name DataType [options] : ElementType ...` form. The table resources also need the actual result declarations, for example the headwall derived results. Those probably belong with the element type enum changes that other files are making, and I should check that the names in the table match what callers request.

A test should load a small table with an engine, a `result` line under it, and a field ending in `: SomeElement`. Then it should check that the record type exists with its label, that the engine lists the field as a result field, that the element type has it as a result field and not as an input field, and that `ResultField(fieldName, recordName)` resolves on that element's manager. A second table in which an alternative follows the result block should check that the alternative's fields still go in as plain fields.